The custom time picker crashes when the platform reports a press or an exit and no StartedCommand or ExitedCommand is bound. The picker should quietly ignore those events, so that it can be placed without wiring both commands and still not throw.

Today, ICustomTimePickerController.TimePickerPressed calls StartedCommand.CanExecute(null) directly, and TimePickerExited does the same with ExitedCommand. The comments even say the commands must be bound first. A picker used without those bindings therefore throws a NullReferenceException as soon as the platform renderer forwards a press or an exit. I'm guarding each call with a null check, so an unbound command means the event is ignored. That matches the existing Command != null check in the tap handler elsewhere in these controls. I'm not adding a default no-op command, because a null check is simpler and keeps the bindable default at null. The exit still passes a null parameter, and the time is still read from Time.

The long-press button has the same unguarded pattern, so it gets the same fix. The orbital view also gets a guard for IsAnimating being set before the moon exists. A test should construct a bare CustomTimePicker, call both controller methods through the interface, and check that no errors are recorded.